Several post-processing interfaces in ObneTec.PostProcessing are too thin for the code that uses them. Callers still have to cast to concrete classes to apply a selection or check whether a feature may be turned on. The same goes for reading process start/stop indices, triggering processing, checking calibration completion or thru-update permission, and setting the data/memory math operation. These operations should be reachable through the interfaces, so consumers and tests can depend on the contracts alone.

Today the first interface in this file exposes only things like TermsApplied. The interface with IsOn offers just that toggle. The calibration contract stops at SolxParams. The trace math contract gives only a read-only ViewTraceMode. Whatever already calls ApplySelection, PerformProcessing, AllowThruUpdate, CalComplete or DataMemOperationType probably reaches the concrete types directly. That couples callers to implementations and blocks mocking. I'm taking the simplest route and promoting the existing members onto the interfaces, keeping their current shapes. StartProcessIndex and StopProcessIndex stay read-only. CalComplete and DataMemOperationType stay get/set. AllowThruUpdate stays a method rather than becoming a property. Matching the implementations exactly means no behavioural change, only a wider contract. AllowToBeTurnOn is already being exposed the same way on a sibling interface elsewhere, so the naming is consistent.

Every implementing class, including any test doubles or stubs, has to provide these members or the build breaks. I still need to check that each implementer already has them with matching signatures and accessibility. Explicit interface implementations may need adjusting. Callers that cast can then drop the cast, probably in a follow-up. Tests should pin down the wiring: through the interface, ApplySelection and PerformProcessing reach the concrete logic. DataMemOperationType and CalComplete should round-trip, and AllowThruUpdate should return what the implementation decides.